The UI test classes each carry their own private copies of the same helpers: opening a screen whose menu item is hidden, typing a code into a search box and pressing Enter, calling a control's protected event method, running SQL after the login, and editing a grid cell. The leave tests hold one more variant of each, and the copies have already drifted in small ways. I want the leave tests to use one shared set of helpers with the other test classes, and I want their behaviour and assertions to stay the same. New tests should not need to copy these helpers again.

Right now LeaveTests defines its own OpenHidden, EnterCode, CallProtected, Sql and EditCell. Its OpenHidden is the most involved of the copies. It finds the NavBarItemLink among the menu's LinkLabels and builds a real NavBarLinkEventArgs before invoking the item's _LinkClicked handler. CallProtected looks the method up on the control's runtime type using the exact argument type. Sql calls App.Menu() so the login has set up the connection, and then calls App.Scalar. EditCell takes a PED12_EDIT, finds the DataGridView inside GridControl1 and commits one typed value, and it expects to already be on the UI thread because callers run it inside Said.

The problem is duplication. ProcessingTests, EmployeeTests and ExchangeTests each keep their own versions, and those versions disagree. EmployeeTests sends Enter to TbxKey while the others use PopUpTextBox. ExchangeTests hardcodes a TA05 opener. The "call Menu first" wrapper exists in two places. I am moving one version of each helper into the App module so every test class can call it unqualified, and I am deleting the local copies, Sql included. Only TypeAndLeave stays local, and it switches to the shared Raise.

For each helper I have to pick which variant becomes the shared one. For opening hidden items I take the simpler form that ProcessingTests and ExchangeTests already use, which passes Nothing as the event args. The LinkLabel search in LeaveTests is fragile, and a hidden item may not have a visible link at all. The risk is any handler that reads its e argument. PED04, PED06, PED07, PED08, PED12_EDIT and PED19 are opened this way, so I still need to confirm that their MainMenu handlers ignore e. For Raise I look the method up on GetType(Control) by name alone. OnKeyDown and OnLeave are not overloaded there, and Invoke still dispatches to any override, so the switch from CallProtected should not change behaviour. EnterCode settles on PopUpTextBox. For SQL, the shared Scalar now calls Menu() itself, which makes the wrapper unnecessary. As a side effect, DayValue's direct App.Scalar call is guaranteed the login as well.

EditCell becomes more general. It takes the DevExpress GridControl rather than the form, so call sites pass f.GridControl1, and it wraps its own body in Run. LeaveTests calls it inside the action given to Said, which probably already runs on the UI thread through Run. I need to check that Run tolerates being called from the UI thread, meaning it executes inline instead of blocking on itself. If it deadlocks there, the PED12_EDIT tests will hang.

The shared helpers also need to be visible to the test classes. App is a Module, so its members resolve without qualification. The LeaveTests calls to OpenHidden, EnterCode, EditCell and Scalar should bind to it as long as nothing local shadows them. The Reflection imports in the test files may end up unused, but that is harmless. EmployeeTests moves from Lookup to EnterCode, which changes which inner box gets the Enter key. That is a real behaviour difference its tests will need to confirm.

No new test is needed, because the existing facts are the specification. The PED04 year lookups and saves, the PED06 and PED19 "not found" messages, the PED07 totals, the PED08 education lookup, and the PED12_EDIT grid edits all need to pass unchanged. That includes the bad-date case that rolls back, leaving USER_ID null, and then saves cleanly on the same connection. If all of these still pass, the shared opener, key raising, cell editing and SQL helpers behave the same as the copies they replace.